Local and parameter names in the explosion manager are vague (`temp_explosion`, `parm`), and similar placeholder names like `obj` show up elsewhere. Readers have to work out what each value is. The names should say what they hold, with no change in behaviour.

In `MissileExplotionInitiation`, the manager takes a free `ExplosionController` from `explosionContainer` and stores it in `temp_explosion`. If that is null it returns early. Otherwise it moves the explosion to `missilePosition` and calls `Explode()`. `ReturnElement` takes a parameter called `parm` and hands it back to the container. Neither name explains anything: the "temp" prefix adds nothing, and "parm" hides that the argument is an explosion. I'm renaming both to `explosion`. They are in different methods, so the names don't clash. The same kind of cleanup goes into the license plate code, where `obj` becomes `plate`.

This is a pure rename. The null check, the position assignment, the `Explode` call and the return to the container stay exactly as they are. I'm leaving the misspelled class and method names (`ExplotionManager`, `MissileExplotionInitiation`) alone. They are public and probably referenced from other scripts, so renaming them is a separate, riskier step. C# callers pass these arguments by position, and renaming a parameter doesn't affect them unless something calls it with a named argument. That is worth a quick search. No new test is needed; the existing explosion pooling behaviour should simply keep working.